When a PvE battle is watched as a replay from the battle log, the extra loot-per-star reward is computed from whichever big map node was visited last rather than from the battle's recorded defender. A replay can therefore show no extra loot, or loot for the wrong node level. The reward a replay shows should match the defender that was actually fought.

Today getCurExtraLootPerStarReward asks BigMap for the last visited node info. It returns 0 when that node is missing, is not PVE, or curStars is 0. Otherwise it looks up PVEResourceLootPerStarModel.getResourceLootTotal with that node's model level. In a live attack the last visited node is the target, so this is right. A replay, though, is started from the battle log. The last visited node then has nothing to do with the replayed battle, or there may be none. The defender of the battle map is the recorded player, so its type and level identify the node that was fought.

I'll keep the last-visited-node path for live battles. When SceneManager reports a replay, I'll take the defender from DataPersistent.getPlayerOfTheBattleMap and resolve the BigMapNodeModel with BaseModel.getByTID from its type and player level. I need to check that getByTID returns null, not throws, for a PvP defender whose type has no node model. The existing null and isPVE guard would then still yield 0. The class summary should mention the replay case. A test should replay a PvE battle after visiting a different node and check that the reward matches the defender's level.